Opening a scenario can leave its format parameters in a bad state. When the first four bytes are not the uncompressed indicator, or when the file is rejected, the scenario's file indicator still keeps those bytes. Also, adding an era updates most sections but not the scenario properties, so their era-dependent data falls out of step. Both should behave consistently.

Right now `Read(path, …)` writes the first four characters straight into `BiqFormatParameters.BIC_file_indicator` and only then compares them with "BICX". The same happens again for the expanded copy of a compressed file. So when a file is compressed, or is rejected after expansion, the scenario object keeps whatever header it last read, even though nothing is loaded. I will read into a local `FileIndicator`, use it for both checks, and copy it into `BIC_file_indicator` only inside the `if (Proceeded)` block, just before `Read(myBinaryReader, myFile, false)`. A rejected file then leaves the parameters untouched, and a file that opens always records the indicator it was accepted with. Recording it inside the inner `Read` would be another option, but that would mix the path-level check with the stream parser, so I'd rather not.

The added-era method calls `UpdateForAddedEra` on the worker job, world size and general settings sections, but not on `ScenarioProperties`. I add that call. Separately, the world-size reading code pads 11 era entries during the read. That padding goes, so era growth happens only through the explicit update path. Other readers probably need a look for the same habit. A test should open the sample .biq and check that `BIC_file_indicator` is "BICX".